The confirmation step before wiping all user normative records keeps its random four-digit code in a variable called `random1`. That name says nothing about what the value is for, and it sits right next to a `Random` instance called `random`, so the dangerous code path is harder to read and review than it should be. Please give the variable a name that says it is the confirmation code the user must retype. Behaviour must not change at all.

Right now the delete-all handler creates a `Random`, draws a number with `random.Next(1000, 9999)` and stores it in `random1`. It shows that value in the `InputBox` prompt. It then compares `iresult.Text` against `random1.ToString()` twice. The first comparison warns and returns on a mismatch. The second runs the deletion on a match, but only when the return code is OK. The problem is readability, not logic. `random1` reads like a second random generator and not like the check code. In the part of the code that decides whether every record is erased, I want each condition to be obvious at a glance.

I'll rename it to `kontrolniKod`, since the user-facing strings in this file are Czech. I'll change all four uses: the declaration, the `String.Format` argument, and both comparisons. The `random` instance stays as it is, and so do the `Next` bounds, the message texts and the control flow. A cancelled input box still falls through both checks and deletes nothing, as the comment says. This is a local variable, so nothing outside the method can refer to it. No other file needs to change, and a build will catch any use I miss. Behaviour is identical, so no new test is needed. If one exists, it should still show that a wrong code or a cancel leaves the records in place.